Tidy the code that loads the fixed-menu items. It stores a response status flag that nothing ever reads, and it wraps simple string concatenations in parentheses that add nothing. The cleanup removes compiler noise and reading friction, and it must not change how items are loaded or coloured.

The method writes the request body with cwr.WriteToStream and then calls cwr.GetResponse(out response), putting the boolean result into responseCode. The local is never read afterwards: the try block goes straight on to deserialize the response into items. It is dead and probably draws an unused-variable warning. I keep the call, because it fills response through the out parameter, and I only stop storing its return. I am not starting to branch on the flag here. That would be a change in behaviour, and how a false result should be handled still needs a look on its own. In the same loop, the App.Upload prefixing of Immagine_MenuFisso and Allegato_MenuFisso has redundant outer parentheses, which I drop.

Behaviour stays the same. Each load still deserializes a fresh list, so the prefix is not added twice. The even/odd row colouring is untouched. A quick check that loaded items still carry the App.Upload prefix exactly once is enough.